The SQLite helper breaks in two situations. Pre-loading the extracted e_sqlite3.dll fails on the runtime the add-in runs under. Opening a connection also fails when the database's folder does not exist yet, which happens on a fresh profile or in a test's temp folder. Both must work so the add-in starts and persists data.

Right now, after the extracted e_sqlite3.dll's content is checked against the expected bytes with MatchesContent, the code calls System.Runtime.InteropServices.NativeLibrary.Load on it. That API probably does not exist on every target the add-in builds for, or does not behave there, so the pre-load either fails to compile or ends in the catch block that logs "Erro ao extrair e pré-carregar e_sqlite3.dll". I'll switch to a direct P/Invoke of kernel32's LoadLibrary instead. It works on any Windows runtime, and once the module is loaded, later loads by name should resolve to it. I'm ignoring the returned handle on purpose, the same way the current code ignores the result of NativeLibrary.Load.

GetConnection builds "Data Source={dbPath};Cache=Shared" and opens it straight away. SQLite creates the file but not missing parent directories, so the first run fails. I'll call Directory.CreateDirectory on the path's directory first; it does nothing when the folder already exists. A test should open a connection under a nonexistent temp folder and check that it succeeds.